When I pick Add > Property... on a class module's node in the Code Explorer while my caret sits in another module, the property builder has to write the new property into that class. It must not write it into the module I happen to be editing. Today nothing checks that this holds. I want a test that pins the behaviour down so a later change can't quietly send generated code into the wrong module.

The Code Explorer tests already cover adding things through a node's context menu. None of them covers the case where the module clicked in the tree differs from the one holding the caret. The property builder probably decides where to insert from the code context, so it could follow the active code pane rather than the node, and that is the case to pin. I'll start the explorer and add a class module named Customer through the VBE's component collection. Then I show Module1's pane and put the caret at line 5, column 5. I wait with Tick until the Customer node appears, because the tree fills asynchronously.

The builder dialog opens modally, so I answer it ahead of time through Editor.Answer. That callback casts the box to DialogPropertyCreator, fills in the name Age and the type Long, and clicks OK. This is the same user-like path the builder tests now use, rather than calling an insert method directly. The test then asserts two things. Customer's code must contain a Public Property Get Age() As Long declaration. Module1's text must stay equal to the starting Code, so nothing leaked into the module with the caret.